The model alignment processor is hard to read and review because many locals carry placeholder names such as flag, num, obj, obj2, vec, vec2 and cPlane3, and the plane adjustment code passes values through throwaway temporaries. Reviewers keep having to trace what each one holds, for example which displacement is the upper plane and which the lower, or which edge vector is x and which is y. Please give these locals names that say what they mean and drop the needless copies, with no change at all to alignment results, plane placement or mesh shifts.

Right now the processor works, but its locals say nothing about their contents. In the constructor a boolean named flag records whether initialization finished so the finally block can call base.Dispose(true) on failure. In the priority code another flag means "some applicable tooth is a bite splint", and the long precedence comment above the condition has to refer to it by that meaningless name. Plane centers come back from CalculateDisplacementVector as obj and obj2 or vec and vec2, and in the plate collision routine the two alignment planes are cPlane and cPlane2, with cPlane3 through cPlane6 existing only to read a normal and build a replacement. Readers have to reconstruct all of this by hand, which is what makes review slow and error-prone.

So the work is purely naming and removing intermediates. In the constructor I'll call the flag constructed and update the doc comment that cites it. The bite splint flag becomes hasBiteSplint, in both the loop and the precedence comment. In AddPossiblyApplicableTeeth the ref argument to GetApplicableTeeth becomes priority, since the other caller's ref variable is also a priority, so that is probably what it holds. Displacement results become upperPlaneCenter and lowerPlaneCenter, and the occlusal plane edges become xEdge and yEdge, matching the existing comment that ties SizeX to the x vector.

In the plate collision routine the parts list becomes partsToCheck, the planes become lowerPlane and upperPlane, and the rotated centers become rotatedLowerCenter and rotatedUpperCenter. The third out value from GetCurrentAlignmentPlanes is a bool? that is only passed back to SetCurrentAlignmentPlanes; I'll name it halfJawTracking, but I should confirm against GetCurrentAlignmentPlanes what it actually stands for before settling on that. The cPlane3/cPlane4 pairs collapse into reading Normal straight from lowerPlane.Value and assigning a new CPlane directly, which still converts implicitly to the nullable. In the mesh shift loop, vec3 becomes oldDisplacement, obj becomes shift, matrix becomes shiftMatrix, and the matrixToWorld2 temporary goes away so MatrixToWorld is assigned the product directly.

I'm deliberately not restructuring further. The hand-rolled enumerator loops and the awkward operator-precedence condition invite rewriting, but changing grouping there risks altering priority results, and the comment documents exactly how the current expression groups. I also leave obj2 in the shift loop, which is just a copy of postAlignmentTransform; renaming it would be harmless, but it isn't confusing enough to justify touching the composition line beyond the temporary.

The edge cases to protect are ordering and signs. RectangleObject must still receive the SizeX-based vector before the SizeY-based one, which is easy to swap accidentally while renaming. The composition inverse * shiftMatrix * obj2 * matrixToWorld must keep its order, as the comment insists. The only-upper-jaw case must still negate the whole shift. Plane replacement must still happen only when GetDistance is strictly below zero, so a plane is never pulled back toward the teeth. The z-extension in AutoExtendedBoundingPlaneCenters must still write back into the same vector that gets assigned to LowerCenter or UpperCenter.

Nothing outside this file needs to change since every rename is local. Tests should pin the behavior: a constructor failure still disposes the base; a bite splint tooth with the bite-splint setting on raises priority to one above TiltProjectForcedHighPriority; a lower plane z of -5 with extent 12 and spacing 2 extends to -14 and shifts tied meshes by -9 in z, negated in the only-upper-jaw case; a center on the positive side leaves the plane unchanged; and the occlusal rectangle keeps its orientation.